The individual-settings form no longer builds against the shared libraries. It still refers to older names for several things: the numeric-input row type, the device-model identifiers, the half-width alphanumeric IME mode, and the GTX wizard form. The sibling setting screens are being brought in line with the current names at the same time. This form needs the same treatment so the project compiles again. Its behaviour must not change: numeric rows still open the input pad, each model still gets its own wizard, and free-text entry still starts in alphanumeric mode.

Right now frmIndividual decides how to edit each of rows 0 through 6 by comparing `ss.Rows(n).Mid.Type` against `Constant.NUM_INPUT`. When they match it opens `frmInputPad`, and otherwise it falls through to the text path with the SIP keyboard. The right-button handlers choose a model-specific wizard by comparing `Util.getModel()` against `Constant.MODEL_ALTJ`, `MODEL_STEAMCUBE`, `MODEL_SCT` and `MODEL_GFX`, and the last of these constructs `frmGTXWizard`. For the title matching resource "10054", the text path sets `IME_MODE.IME_MODE_ALPHANUMERIC` before showing the keyboard. All of these names are ones the shared code no longer uses, so the form fails to compile.

The other setting screens being updated alongside this one show the new vocabulary. Column types are `SeparateSetting.RowSetting.ColControl.DataType` members in lower case (`text`, `numtext`, `combobox`). IME modes use names like `IME_HANKANA`. Screen identifiers become `nextSeparateSetting`, `nextCorrect` and so on. For this form, the numeric row test becomes `DataType.numtext`. That is also the value the data-collection code elsewhere now treats as the numeric text type, so comparing against the enum member keeps `Mid.Type` and the constant in the same type. The alphanumeric IME mode becomes `IME_HANEIZU`, which should be the half-width alphanumeric mode under its current name. I'll confirm that in the enum before relying on it.

For model dispatch I'll compare against `Util.DEVICE_KIND` members. `getModel()` appears to return an int, so each comparison needs an `(int)` cast rather than a change to `getModel()`'s signature, which would ripple through every caller. The old `MODEL_GFX` check maps to `DEVICE_KIND.GTX`. That branch already builds the GTX wizard and sits next to the "GFXは、独自のWizard" comment, so the GTX kind is the one that matches it. The wizard class there is now `frmWizard`.

Bringing in the whole `Selrinia.GTX` namespace to reach it worries me. The form already imports ALTJ, STEAMcube and SCT namespaces, and a generic `frmWizard` or helper types could then clash. The file also needs `ComboInfo` from `Selrinia.GTX`, so I'll add a single type alias for that instead of a namespace import. I still need to check how `frmWizard` resolves once the alias is in place. If it turns out ambiguous, I'll qualify it.

Behaviour should be identical after the rename, so the risky parts are the mappings. If `numtext` doesn't cover exactly the rows `NUM_INPUT` used to, numeric rows would silently drop to the keyboard path. A wrong `DEVICE_KIND` member would send a model to the generic path or to another model's wizard. Since `DEVICE_KIND` is an enum cast to int, its numeric values must match what `getModel()` actually returns. I also want the ALTJ, STEAMcube, SCT and GTX branches to stay mutually exclusive, as they are today. The comments and the Cancel handling around each wizard stay as they are.

A test should check that each row index 0–6 with a `numtext` middle column opens the input pad, and that a text row does not. It should check that the "10054" title path requests the half-width alphanumeric IME mode. Finally, for each device kind, a right-button result of 2 should open the matching wizard: ALTJ and STEAMcube on item index 4, SCT on its button, and GTX on item index 6. Other results should leave the GTX branch untouched.